On the February time-record printout, a day with ordinary scheduled work shows its hours in the wrong column. A normal 8-hour day appears as overtime rather than scheduled (harmonogram) hours. The printout should put basic working hours under the scheduled column and leave overtime empty for them. Standby rows should still print their hours code even when their time is zero.

When the print data is built and a row's CzasPracy is non-zero, the code compares RodzajGodzin with the codes of RodzajGodzinPracyEnum.Harmonogramowe and RodzajGodzinPracyEnum.Gotowosci. If a row matches neither, it lands in GodzPracyNadl. Rows for basic hours probably carry the Podstawowe code, which is also what the absence logic elsewhere now checks against. So those rows fail the first test and get printed as overtime. The fix is to compare against Podstawowe for the scheduled branch and against CzasGotowosci for standby. The standby code appears twice, once in the overtime exclusion and once in the condition that decides whether KodGodzin gets printed, so I need to update both places together. I don't want to add another branch or alias the old names, because the enum members that actually match the records are the ones to use directly.

Other hour kinds such as overtime codes should still fall into GodzPracyNadl. Standby rows with zero time should still receive KodGodzin. The test should generate the record for 5 to 11 February 2024 and take the single row dated 5 February. It should check that GodzPracyHarm is 8 and that GodzPracyNadl is empty.